The control-building methods in this page set each control's font to "MS Sans Serif" in a long-winded way that differs from control to control. Each one declares a font local, builds a one-element array by hand, and assigns it with a redundant cast. The error label for vehicle purchases even writes through its page field instead of the local control. The sibling pages are being brought to one short form, and this page should match. Every control must still render in "MS Sans Serif", with the same sizes, colours and layout as today.

Every builder method here but one handles the font family the same clumsy way. It declares a global::System.Web.UI.WebControls.FontInfo local named @__ctrl1 and copies @__ctrl.Font into it. It then allocates a string[] of length one in @__ctrl3 or @__ctrl4, puts "MS Sans Serif" in slot zero, and assigns that array to @__ctrl1.Names behind a ((string[])(...)) cast. Which suffix a method uses depends on whether it already has @__ctrl2 for the IAttributeAccessor style attribute. lblvehicleerrpur is the odd one out: it has no font local and writes to this.lblvehicleerrpur.Font.Names.

None of this is wrong in behaviour. It is noisy, and the noise hides the one fact that matters, the font family. The numbered locals invite confusion, because @__ctrl2 means an attribute accessor in one method while @__ctrl3 and @__ctrl4 mean string arrays elsewhere. The files changing alongside this one are settling on a single statement: @__ctrl.Font.Names set to an inline array initializer holding "MS Sans Serif". Those files started from different shapes, one with @__fontTemp locals and one with @__ctrl1 and an initializer already, so using the same form here keeps the pages readable side by side.

I could keep the FontInfo local and only swap in an array initializer, which is the halfway shape one sibling file has now. But the local earns nothing. A later line in each method already reaches through @__ctrl.Font to set Font.Size, so the object is accessed both ways today. Going straight through @__ctrl.Font for Names as well makes every font assignment read alike. The cast goes too, since the initializer already has type string[].

Equivalence rests on @__ctrl.Font handing back the same FontInfo each time it is read, so that writing Names through it lands on the same object the old local pointed at. Since the existing Font.Size lines already rely on that, I am comfortable with it. For lblvehicleerrpur, I expect this.lblvehicleerrpur has already been set to @__ctrl earlier in that method, as it is in the other builders, so pointing at @__ctrl should change nothing. That still needs a look before I rely on it. Using the local also stops the assignment from depending on the field at all. The order of statements stays put: Names is still set where the old block sat, before Size, Width, Height, MaxLength or the Click handlers that follow.

The other thing to check is that nothing later in any of these methods reads @__ctrl1, @__ctrl3 or @__ctrl4. Deleting the declarations would break compilation if anything still uses them. From what I can see, each local exists only for the font block. The @__ctrl2 attribute-accessor locals and their SetAttribute style strings are unrelated and stay as they are. Spots like tbinsurance, tbtotalpuramount, ddlvehiclepur, lblpuron, tbpuron, lblplacereg and tbplacereg all follow one pattern. The button builders that declare @__ctrl4 follow the same pattern with a different suffix.

A test should pin down the rendered result, not the statements. Each affected control should still emit a font-family of "MS Sans Serif". Its size should stay the same: small for most, and a 3-point unit for totalamount, lblerrorpuron and lblvehicleerrpur. The page should compile cleanly, and a render comparison of this page's markup, or checks on Font.Names for a few controls, would confirm the output has not moved.